The delayed restart of a transaction currently fires on a thread-pool thread. It can then run at the same time as the UI handlers that change the queue, the transactions and lastTransaction. The restart should run on the UI thread, serialized with those handlers, so that shared state is not modified concurrently.

In this controller, startTransactionDelayTimer is a System.Timers.Timer, and its Elapsed handler calls the restart. The doc comment says plainly that the handler runs on a thread-pool thread. That means StartTransaction can interleave with UI-thread code touching the queue, the transactions and lastTransaction. The sibling controller tried to guard this by locking ProcessMessages. That lock only serializes the OPI message handlers, though, not the UI handlers, so I don't want to copy it here. The simpler fix is to set the timer's SynchronizingObject to pos, which is the form, in the constructor. Elapsed is then marshalled onto the UI thread. I'll do the same in the other controller and drop its lock, because everything then runs on one thread.

AutoReset stays false, so StartTransaction still sees the timer as disabled when it runs. I'll update the comment to match. A test should check that the handler runs on the UI thread, and that the restart cannot interleave with a UI handler that changes the queue or lastTransaction.